In the manage area's base view code, the local list of matching types that expands a type filter is named `_76_T_Types`. The name is unclear and hard to read. It should get a plain descriptive name, and behaviour must stay exactly the same.

When TypeId is not blank, the code pads it to eight digits with leading zeros and escapes single quotes. It then asks T_Type.FindAll for every type whose F_Path contains that id between commas. It clears TypeId and rebuilds it as a comma-terminated list of each match's F_Id, and the Length > 0 check follows. The result list lives only inside this block, but its name `_76_T_Types` says nothing about what it holds, and the numeric prefix is confusing. I am renaming it to typeList everywhere it is used.

I could also rewrite the loop with string.Join or LINQ. That would change how the trailing comma is produced, and the code after the Length > 0 check probably relies on it. So I keep only the rename. Because the variable is local, nothing else should need changing. A test should confirm that for a given TypeId the resulting string is unchanged, including when no types match and TypeId stays empty.